The user form's save button no longer lines up with the rest of the form. Its validation still points at the old login text box and at duplicate-check helpers under names the database object no longer uses, so the form doesn't build. The save routine needs to validate the login name field again: blank, shorter than three characters, already taken by another user. It also needs to keep rejecting a full name that another user already has. Until this is fixed, nobody can add or edit users through this screen.

Right now SaveUserClick reads the login from txtUserName for every check. It shows LoginUninitialized when the text is empty, and GeneralLastnameNotValid when it is shorter than three characters, focusing that box each time. If the lowercased text differs from the lowercased Tag, it counts rows in tblUser with a matching LoginName through _dataBase.CheckDuplicateID. It then looks for a matching UserName through _dataBase.DuplicateName, using txtCompleteName. The form's controls are being renamed across its partial class files, and the login box is now txtLoginName. The database object's helpers are now GetRecordCount, which returns a count, and RecordExists, which returns a Boolean. So the old references in this handler no longer resolve.

The fix here is a straight rename inside the handler. Every use of the login box becomes txtLoginName: all three emptiness checks, the length check, the Tag comparison, the trimmed value in the SQL, the duplicate message, and each Focus call. CheckDuplicateID becomes GetRecordCount, still compared with "> 0". DuplicateName becomes RecordExists, still used as a plain condition. I'm keeping the control flow exactly as it is: the order of checks, the early Exit Sub on a duplicate, the Tag guard that lets a user re-save under their own login, and the doubling of single quotes in both lookups. Reworking validation or moving to parameterized commands would mix a behaviour change into what should be a name-alignment fix, so I'm leaving that for a separate step.

I need to check a few things beyond this handler. The Tag on txtLoginName has to be set from the loaded record when a user is selected for editing. Otherwise the guard runs the lookup against the user's own login and blocks the save. The loading code probably needs the same rename, and I'll confirm it. This handler still uses txtCompleteName for the full-name check. The SQL builder in another part of the class now reads txtFullName, so I have to look at which name the designer actually declares and align this handler if it differs. I should also confirm that GetRecordCount and RecordExists accept a SQL string and keep the same meaning the old helpers had.

There are some edge cases. The blank test uses "Or", which doesn't short-circuit, but a text box's Text is effectively never Nothing, so all three operands are evaluated harmlessly. The length check counts untrimmed text while the lookup trims, so a login padded with spaces can pass the length test and still be compared in trimmed form. That behaviour is unchanged. Whether "Admin" and "admin" collide in the lookup depends on the database comparison, not on this code.

A test should cover these paths. An empty login warns and focuses the login box without saving, and a two-character login does the same. A login that another user already has is refused with the "already exists" message and nothing is saved. Re-saving an existing user whose login is unchanged, or differs only in case from its Tag, skips the lookup and proceeds. A full name that differs from its Tag and matches another row is refused.